Event subscriptions in the game scripts wrap every handler in an explicit delegate constructor, such as new MouseEventSystem.MouseDelegate(TrashObjectClicked). This makes the wiring noisy and ties each line to a delegate type name. The subscriptions should read as plain method-group assignments, with the same behaviour as before.

In the lake cleaner's setup, each randomly chosen trash sprite's first child gets a MouseEventSystem, and TrashObjectClicked is attached through an explicit MouseEventSystem.MouseDelegate wrapper. Each trash can's SequenceMouseEvent gets TrashCanClicked through a SequenceMouseEvent.MouseDelegate wrapper. C# converts a method group to the event's delegate type implicitly, so the wrappers only add noise. They also repeat a delegate type name that callers otherwise would not need. I'm dropping them and subscribing with the method group directly. The handler signatures stay as they are, so the compiler still checks them against the delegate.

The same cleanup applies to the other scripts that wire mouse, collider, keyboard and particle events. A few of those also call GameObjectExtension.GetOrAddComponent as a static helper, which I'll change to extension-method syntax. Unsubscribing with -= and a method group removes the handler just as the explicit form did, because delegate equality compares target and method. There is no new behaviour to test. A quick check that clicking trash and the cans still triggers the handlers is enough.